The test harness that drives the fake game from stdin can open and close the host screen, but it cannot press a menu button or show what the menus look like. That means tests cannot check the new INVITE FRIENDS button on the Host Game screen: its label, size, colour, scale, order, up/down navigation, or what happens when it is pressed. The harness needs a way to press a button by its label and to print the open menus as a player sees them.

The command loop reads lines from the console and already handles reset, host and back, answering anything else with "unknown command". I am adding two commands. "click" finds an active and enabled Button whose label text equals the argument exactly and invokes its onClick, the way a player pressing A would. If no button matches, it prints "no button" and the argument, so a test can see the miss and does not throw. "show" goes through every LayoutGroup and its direct children. For each active Button it prints one line: the label, the font size, the Image colour, localScale, the LayoutElement preferredHeight (or "-" when there is no element), and the labels of selectOnUp and selectOnDown. The height uses the invariant culture so output does not change with the machine's locale. The children come out in transform order, which matches how the menu stacks top to bottom. I use the UnityEngine.UI namespace for this.

Two small static helpers keep the code short. One takes the first Text under a selectable, including inactive ones. The other gives "-" for a null neighbour. The helpers assume every button has a Text child, which holds for the menus this harness builds. Tests should pin down the exact show lines around HOST GAME, that clicking INVITE FRIENDS opens the invite overlay without hosting, and that the button is left out when there are two host screens.